JSON escaping is done in two different ways today. The message center's version handles only backslashes and quotes, so a sender name containing a newline, tab or other control character yields broken JSON. I want every JSON value in the app to be escaped the same, complete way.

Right now there are two private EscapeJson helpers. The entity JSON builder's copy escapes quotes and backslashes, turns \n, \r and \t into escapes, and writes any other character below a space as \u followed by four hex digits. It does not check for null. The message center's copy only does two string Replace calls, for backslash and quote, and passes null through. So fromName in the message records is escaped less than the entity values. Fixing the message center copy alone would still leave two helpers that can drift apart again. I would rather put one public static version in Tools, which both callers already use, and remove both private copies.

The shared version keeps the fuller character handling. It also has to keep the message center's null behaviour, because fromName may be null there. A null input returns null rather than throwing. Every EscapeJson call in both files must be changed to Tools.EscapeJson. Tests should check quote and backslash, \n, \r and \t, that other control characters come out as lowercase \u escapes, that null returns null, and that ordinary text passes through unchanged.